When a save is opened in the battle video manager and saved straight away, the checksum written at offset 6304 of a slot comes out wrong for any video slot that was never shown in the video list. That checksum is computed from the slot's decrypted bytes, and those exist only for slots the user has displayed. The game may then treat those untouched videos as corrupt. Saving should write every video with the checksum of its own contents, whichever slots were viewed. Opening a save and saving it unchanged should give back identical bytes.

Right now writevideos copies each slot from videos back into input. It then computes the CRC with ccitt over data for that slot and stores it little-endian at offset 6304. The comment there admits that data must already hold the slot's plaintext. The only place that fills data is decryptdata. It reads the slot index from C_Video.SelectedIndex, and the selection handler calls it when a video is shown. So data holds decrypted bytes only for slots the user has selected. For any other slot, the CRC is taken over whatever data happens to hold, initially zeros. That is the bug: the saved checksum depends on what was clicked, not on the video.

The simplest fix is to make decryptdata take the slot index as a parameter and call it for each slot inside writevideos, just before ccitt. The selection handler then passes its own selectedIndex, so its behaviour is unchanged. The other route would be to decrypt all four slots when the save is loaded. That does work that is often not needed, and it still leaves writevideos relying on data being current. Decrypting at the point of use ties the checksum directly to the bytes being written. I'll update the comments on decryptdata, on the CRC step and on the data field so they say data is filled in when a slot is shown or saved.

One edge case is the empty slot. If a slot's first word is 0xFFFF, decryptdata leaves data alone, so writevideos computes the CRC over the old contents, as it does today. A slot of all zeros does not have that marker, so it would now be decrypted on save. That is probably why the import test should load four explicitly empty slots rather than two. Then every slot it does not use carries the empty marker, and the saved bytes it checks are not affected by decrypting zeroed slots.

The test helpers need a small rework. I want a test that saves, throws the form away and opens the saved bytes in a fresh one. So the form field can no longer be readonly. The load helper will keep building a save from slots, then hand off to a new open helper that sets b2w2 and input and calls loadsav on a given byte array. load no longer needs to return the save.

The new test loads three real videos, each encrypted with a different key, plus one empty slot. It selects slots 1 to 3 in turn, and calls writevideos. That save is the reference. It then disposes the form, makes a new one and opens a copy of that save without selecting anything. It calls writevideos again and asserts that input equals the reference byte for byte. Before the fix, the fresh form would write CRCs over zeroed data and the bytes would differ.